When the package loads in the host, the add-in's integration module starts without the host's DTE. Its shell therefore has no way to reach the host's services, such as its theme, editor adapters, property browser or object explorer. The package should initialize on the main thread during the host's asynchronous load. It should get the host's DTE and shell and hand the DTE to the integration module. It should also listen for the host shell becoming initialized so that the rest of startup can follow. Without this, every host-backed feature of the add-in is missing.

Today `EnsureIntegrationModuleLoaded` calls `IntegrationModuleLoader.Load` with only the log. The loader's `dte` parameter then defaults to null, and `AddInShell` is started with no host. `PackageIntegrationBase.GetService` and `ServiceProviderHelper` both resolve host services through the DTE as an OLE service provider, so with a null DTE none of those services can be found. `OnShellPropertyChange` already exists and only acts once the shell reports it is initialized. That handler only does anything if the package is advised as a listener on `IVsShell`.

The natural place for this is an override of `InitializeAsync`. First I switch to the main thread with `JoinableTaskFactory.SwitchToMainThreadAsync`, passing the cancellation token, because DTE and `IVsShell` are main-thread objects. Then I fetch `DTE` and `SVsShell` through `GetServiceAsync` and store them in `_dte` and `_vsShell`. Next I call `AdviseShellPropertyChanges(this, out _cookie)`, wrapped in `ErrorHandler.ThrowOnFailure` so that a failed advise surfaces instead of being silently lost. Only after that do I load the module, and `EnsureIntegrationModuleLoaded` now passes `_dte` to the loader. I could instead look the DTE up lazily inside the module. However, the shell is constructed and started in the `IntegrationModule` constructor, so the DTE has to be available at load time.

Some edge cases need care. If the host shell is already initialized by the time I advise, the property-change callback may never fire with the initialized state. Whether `OnShellPropertyChange` needs an explicit initial check still needs a look. `GetServiceAsync` could return null, and the casts would then pass the null on. I also need to confirm that `_cookie` is unadvised somewhere when the package is disposed.

While I'm here, `RegisterLocalizableServiceProvider` has to build the new command-target wrapper, `X3wr.IOleCommandTargetWithIntegrationService`, in place of `LocalizableServiceProvider`. The namespace name is unclear, but the wrapper still takes the original `IOleCommandTarget` and `_integrationModule`. The swap order stays as it is: capture the original target, remove the service, then add the wrapper. The doc comment should name the new type. A test should pin down three things. The module receives a non-null DTE when loaded from `InitializeAsync`. The advise happens on the main thread and yields a cookie. After registration, the package's `IOleCommandTarget` service is the wrapper around the original target.